The method-index enums for the simple profile measurements (circle, angle) and the extended circle tool use inconsistent member names for the same point-count choices. We want one consistent naming scheme across them so that the code reading these selections is uniform and easier to maintain.

Right now the circle measurement picks its measure by switching on Commands.MethodCommand.SelectedValue with SimpleProfileCircleMethodIndex.TwoPoints and ThreePoints. The angle measurement uses TwoPoint, ThreePoint, FourPoint and ApproxLines, and the extended circle tool compares against ExtendCirclePointsIndex.Point2. They all express the same idea, "N points", in three different spellings. I'm settling on a count-suffixed form. In the circle switch that becomes Point2 and Point3, and the angle switch gets Point2, Point3, Point4 and Lines2. The extended circle enum moves to Points2, so it is aligned but still its own spelling.

This is a pure rename. The switch logic stays the same. As the existing comment says, any other selected value still leaves CurrentMeasure unset, and the subscriptions that follow then throw. The enum declarations and any other references, such as command setup or settings persistence, probably need the same rename. If a value is ever stored or compared by name instead of by integer, I need to check that too. A test should confirm that each enum value still maps to the same measure class it did before.